When loading substances fails before any data arrives, the page shows only its title. The user gets no sign that anything went wrong and no error text. The page should show the connection or update failure message even when no substances have loaded yet.

When Substances is still null, the render path adds the "Loading..." markup only if Error is false. If Error is true it renders nothing, and the existing comment says as much: the error alert lives only inside the form, and the form is built only in the non-null branch. So an initial load failure leaves a blank page apart from the title. I could move the form's alert out so both branches share it. A smaller step is an else branch under the null check that renders the same kind of div: alert alert-danger classes, the text "Failed to connect or update (", then ErrorMessage, then ").". I'll update the comment to match.

I'm reusing sequence numbers 8 through 12. Those are probably the same numbers as the alert inside the form. That should be acceptable, since the two branches are mutually exclusive, but I still need to check it doesn't clash with other frames rendered in this path. A test should pin down that with Substances null and Error true, the alert shows the ErrorMessage and "Loading..." does not appear.